The test project repeats the same setup in several files. Helpers that build a control on the UI thread and create its window are copied into the thread and logging tests. Code that makes and starts the messaging layer on the UI thread is written out again in another test. The copies can drift apart. Every test should build these objects one shared way, on the UI thread, as the program does.

Right now ThreadTests has a private OnUi helper. It takes a control that the caller has already built and runs CreateControl on it through FormHost.Ui. LoggingTests has its own NewBox, which builds a RichTextBox and creates it inside FormHost.Ui. The two differ in one way. OnUi gets a control constructed on the calling thread and only creates the handle on the UI thread. NewBox constructs the box on the UI thread as well. I want construction and handle creation both on the UI thread, the way the program's own controls are made. So the shared helper belongs in FormHost, next to Ui and Later. It should take a factory, not an instance, so the constructor runs on the UI thread too. I'll make it generic over Control so each call returns the concrete type and needs no casts.

Once that exists, OnUi and NewBox go away. Every call site passes a lambda, for example `() => new Label()`. In the same pass I'll make MessagingTests.StartMessaging internal and widen its parameter to GartelixEmbeddedCommsInterface. That lets the serial-interface test call it instead of keeping its own inline copy. I'll confirm GartelixSerialInterface fits that parameter type. The existing tests already cover the behaviour: they check that updates made from a worker thread land correctly and that the binding list raises its events on the UI thread.